The touch-button handlers in HumanInputer2 (OnChangeRightPressed, OnFireRight and their left-hand counterparts) route each input through a throwaway local before writing it to the shared input state. This makes simple handlers harder to read. The wanted outcome is tidier handlers with identical input behaviour.

Each weapon-change handler declares a local `value` set to true and then ORs it into `state.change_left_weapon` or `state.change_right_weapon`. ORing a constant true into a bool always gives true, so a plain assignment of true does the same thing. The fire handlers compute `sstate == "true"` into a local and chain-assign it to both `state.fire_left`/`touch_fire_left` or `state.fire_right`/`touch_fire_right`. Inlining the comparison into that chained assignment keeps both fields in step, exactly as before. I am not moving these handlers into a shared helper or changing the string-based parameter, because I want the behaviour to stay exactly the same.

The only subtle point is the OR: with a true right-hand side the flag stays set whatever it held before, so direct assignment changes nothing. A test should check that pressing change-left or change-right sets the matching flag. It should also check that OnFireRight with "true" and with any other string sets both right-fire fields to true and false, and the same for the left-fire handler.